In the path-advice panel, switching the sub-pathway combo box rebuilds the pathway tree, but the advice grid keeps showing the rows from before the switch. It should instead show the advice for the newly selected sub-pathway right away, without the user having to click a tree node. Until then the grid is stale and misleading.

When the combo selection changes, the handler calls BindTreeNode to rebuild the tree. Nothing refreshes the grid (dgvLjyz) afterwards, because rebuilding the tree does not seem to trigger the selection handler. The grid therefore keeps the previous pathway's items until someone picks a node. The least intrusive fix is to call trvpathnode_AfterSelect(null, null) directly, right after BindTreeNode and before the check that gates sub-pathway entry and exit on SelectedIndex. Since the handler is called with null sender and args, I need to confirm it reads its state from the tree or control fields and never dereferences those arguments. Setting tree.SelectedNode inside BindTreeNode would be another way to get there, but it could change which node ends up selected, and it depends on whether the event actually fires during a rebuild.

The existing test for sub-pathway 721501 needs a stronger assertion. After SelectedIndex is set to 1, and before any tree node is selected, the grid's ZLXMJC column should already read "药721502", "检查721502", "备用药721502" in that order. Choosing tree.Nodes[1] must then still reduce the grid to the single row "次日药721502", and Shown must stay empty, so no message pops up along the way. Because the grid is now needed earlier, its lookup moves up in the test.